The collection loaders tag freshly read items inconsistently. RemarkGroups uses ObjectSource.Storage and the archived remark collections use ObjectSource.DataSource. The newer collections use ObjectSource.Loaded. The "came from storage" marking should be uniform so every collection's change tracking treats loaded items the same way.

RemarkGroups' loader wires the PublicationRequired and PublicationPerformed handlers itself. It then calls the base MyBase.Add with ObjectSource.Storage, which deliberately skips the class's own Add overload. After the loop, the loaded groups are marked as not added or modified, so the next Store doesn't write them back and raise PublicationRequired for each one. The archived remark loaders do the same thing but pass ObjectSource.DataSource. The new Applications, ApplicationGroups and DirectoryServiceSources loaders all use ObjectSource.Loaded. I want one name for this meaning, so I'm switching RemarkGroups to Loaded and updating the comment that names the member.

The rest of the loader stays the same: the handlers are still wired before the add, and the base overload is still used. Whether the Storage and DataSource members still exist in the enum, or are referenced anywhere else, needs a look. A test should load remark groups and confirm that Store then writes nothing and raises no PublicationRequired event.